This window class calls its message helper and its content object through method names that the rest of the project no longer uses (MSG.Resolve, AuChangementDeContenu, AuMinimisation). The same mismatch is being cleared across other files. The class should go back to the naming used everywhere else, so that it builds cleanly and opening, minimizing and the error message work the same as before.

Four call sites in this class are out of step with the naming used elsewhere. When _withErrorMessage is set, the unavailability message is built with MSG.Resolve around ": {0:000}" and ".". On open, after OnOpenCall and PrgHistory.AJouterElement, the content gets AuChangementDeContenu before fGameObject is activated. On minimize, once the rect and shadow are laid out, it gets AuMinimisation before OnMinimizedComplete. Other files are moving their MSG calls (Output, GetHeader, GetTag, the placeDeDevant and placeDeDerriere variants) to GetWord. So MSG.GetWord is probably the lookup to use here, and Activer and RendreInvisible are probably the current names for the content's show and hide. I still need to check those names on the content type before relying on them.

I keep the string arguments and the call order exactly as they are. The content is still activated between the history entry and SetActive(true), and still hidden before OnMinimizedComplete, because the comments say order matters there. I am not adding compatibility aliases for the old names, since the other files drop their old names outright. A test should check three things: the content becomes active when the window opens, it is hidden before OnMinimizedComplete fires, and the red error message still appears when _withErrorMessage is true.